The blacksmith forge dialog still offers the forge buttons for a blueprint whose equipment the player already owns. For an owned item, the bottom panel should say so and hide both the normal and instant forge buttons. This stops players from forging a duplicate by mistake.

In the forge test, the first tab shows the Leather Boots blueprint with its time cost, and tapping normalBtn sends Blacksmith:forge. The sword is already owned in this fixture. I want its tab to show the hasEquipment indicator and hide the forge controls. I assert on activeInHierarchy rather than activeSelf for normalBtn and instantBtn. That suggests grouping the buttons under a parent that toggles as one piece, instead of flipping each button on its own. The other test's path to the instant button becomes "normal/instantBtn", which fits that grouping, so that test's lookup has to move with it.

The test taps tab 1, checks that hasEquipment is active and that both buttons are inactive in the hierarchy, then taps tab 0 again. That last step pins down the edge case that switching back restores the buttons. The existing normal-forge send, with scroll_id 9102 and instant false, then has to keep passing.